When the same WinForms engine instance runs a script more than once, the status stages repeat. On the second run each action is reported twice, on the third run three times, and so on. The stale handlers also update the status and step counter of the earlier run. Each run should report only its own actions, once each, however many times the engine is reused.

Right now the run method subscribes two lambdas to the shared `_actionCollectionExecutor`, one on `OnBeforeExecuteAction` and one on `OnAfterExecuteAction`. It never unsubscribes them. The existing comment already admits the problem. Every call piles more handlers onto the same executor, so a second run fires both the old and the new closures. The old ones capture the previous `context` and its own `steps` counter, which means stale stages get written to the earlier run's status as well. Anonymous lambdas can't be removed once attached. So I'll put them in local variables typed `EventHandler<WinFormsActionExecutingEventArgs>` and `EventHandler<WinFormsActionExecutedEventArgs>`, subscribe those, and detach them in a `finally` around `Execute`. That way they are removed even if execution throws or is cancelled through `context.CancellationToken`. I'll also rewrite the comment to describe the new behaviour.

I considered subscribing once in the constructor. I'm rejecting that because the handlers need the per-run `context` and `steps`, so they really belong to a single run. Two open points need a check. Concurrent runs on one engine would still see each other's handlers, and whether the engine is ever used that way is worth a look. The test should run the engine twice on the same instance and assert that the second context gets exactly one "Executando ação" stage and one result stage per action. It should also assert that the handlers are detached after `Execute` throws.